The private helper that empties a temp folder is named DeleteFilesByNavigationEnum. The name describes an iteration detail instead of what the method does, so readers of the temp-file service misread it. It should get a plain name that says it deletes the files in a directory, with behaviour unchanged.

The temp-file service has a public entry point. It returns early when `dir` is null or empty and otherwise hands off to a private static helper, DeleteFilesByNavigationEnum. That helper returns if the directory does not exist, and its doc comment says it deletes all files inside the folder. The name points at how it walks the folder, not at what it does, so callers have to open it to understand it. I rename it to DeleteFilesInDirectory, which matches the doc comment, and update the one call site in this file.

The method stays private static with the same signature and body, including the Directory.Exists guard and the early return on an empty path in the caller. Because it is private, no other file should refer to it, but a quick search for the old name is cheap and worth doing. No new test is needed.